The weekly reward deadline is saved and read back with the device's current culture. If a player changes the device's language or region, a day/month-swapping format can make the saved date read wrongly or fail to parse. That can break the weekly reward timing. The stored date should read the same whatever the device's region.

Right now WeeklyRewardManager.Save writes targetDay with a plain ToString(), and the load path reads "WeeklyRewardTargetDay" back with DateTime.Parse. Both use the current culture. The comment there even says the two formats must match, but they only match while the culture stays the same. Suppose an en-US player saves and then switches to en-GB. Month and day swap, so the deadline lands on the wrong day, or Parse throws when the day is above 12. Both the write and the read go through CultureInfo.InvariantCulture, and I update the comment to match. I prefer that to a custom format string because it is the smallest change that fixes both sides. DailyTaskManager stores its dates the same way and gets the same treatment.

Dates already saved under a non-invariant culture may not parse after this. That probably deserves a look for upgrading players. Tests that read or fake "WeeklyRewardTargetDay" have to use the invariant culture too. A test should save under en-US, relaunch under en-GB, and check the date reads unchanged.